Converting Word documents into a publication is fragile in several ways. A document whose custom properties include non-text values, such as a numeric page count, fails to convert, and those properties should come through into the PDF metadata. Heading styles named "Heading" followed by something other than a digit break bookmark collection; they should just be ignored. When printing fails partway, Word's printer is left switched and not restored. And opening a document reports success even when Word returned no document or setup did not finish, so later steps fail confusingly.

I'll start with the custom property loop. It reads each property's Value through InvokeMember and casts the result straight to string. That works only for text properties. A number, date or boolean comes back boxed as another type, and the cast throws InvalidCastException, so the whole property pass fails. The fix is to use Convert.ToString on the value instead of a hard cast. Numbers like a page count of 5 then become "5". A null value becomes an empty string, and the existing check for null or empty values still skips it. The PDF test should then show a pages property with value 5 right after Client, in the same properties dictionary.

The heading scan has the same kind of problem. It treats any style longer than 8 characters that starts with "Heading" as a numbered heading, and it runs int.Parse on the single character at index 8. A custom style such as "Heading Custom" puts a letter there, so FormatException ends the table-of-contents pass. I'll use int.TryParse and only go on when the parse succeeds and the level is at or under iMaxHeading. Anything else is just not a heading. I could have tightened the prefix check instead, but TryParse covers every odd name in one condition.

Next, the printer. The #178 block that restores Word's printer to sPrinterName currently runs only on the normal path, after DoEvents. If anything in that inner try throws, the catch logs the error and returns PlotFails, and Word stays on our PostScript printer. That setting then affects the user's later printing. I'll move the reset into a finally on the same inner try, so it runs on success and also on the early return from the catch. One risk is that the finally makes its own COM calls on mdDocument.Application. If those throw, that exception replaces the original one. It would probably land in the outer catch, but that needs a look. I'm moving the reset after the PostScript work and after the file is added, so the ordering changes on the success path.

In the open path, bSuccess is set to true unconditionally once the insert into NativeDocList is reached. So a null newWordDoc, or bInitalized staying false, still reports success. I'll base it on newWordDoc != null && bInitalized. Even on failure the document may already have been inserted into the plugin's list. Callers that act on bSuccess may need a check that they clean that up.

Tests should cover these cases. The PDF test checks the numeric custom property. A document with a non-numeric "Heading" style should still produce bookmarks for the real headings. A forced print failure should still leave the original printer selected.